Opening the tournament round view for a mission that has no games, or whose games have no pack, crashes with a null reference and leaves the panel half-built. The view should still open, with the title showing just the mission title when there is no pack.

Right now the method calls mission.games.getItems() unconditionally. When the mission comes back with no games collection, that throws before the grid is ever built. After that, the code already guards the games list and the packs list with null and count checks, so pack can probably stay null when those are empty. But the title is then formatted with pack.getName() unconditionally, and that throws too.

I'll make the smallest fix in two places. I treat a missing mission.games like an empty list by letting games be null, which the existing check already handles. For the title, I use just mission.getTitle() when pack is null and keep the "{0} - {1}" format otherwise. I'd rather not return early, because the rest of the method (roundGrid.Reposition, the roundsTab toggle handling) should still run so the panel ends up in a consistent state. A test should cover three cases: games is null, games is an empty list, and the first game has no packs. Each case should finish without throwing and set the title to the bare mission title.